I need a test showing that the program reads its code tables again on each run. The test first starts the program and exits it, then starts it once more. Each time it opens the dialog that reads the tables. Today the test helpers cannot tell the running program's untitled album window apart from one the test process may already show. The helper that clicks a named window is also locked inside one test class.

WaitWindow in Proc polls xdotool's visible windows until one has exactly the given title, and it returns the first match. The new process test waits for the main window titled MainTitle & " - （無題）". The test process's own program may already show a window with that same title, so the first match could be the wrong window. Moving and clicking inside that one would prove nothing. I am adding an optional "other" id that the search skips. The test takes the id of any such window up front with a short wait and passes it in. Because the parameter is optional and defaults to "", existing callers keep their current behaviour. An empty id is already filtered out, so the default never excludes a real window.

The test also needs Click, a private helper in FileTypeTests that waits for a named window and clicks at 5,5. I am moving it unchanged into Proc as a public function and deleting the private copy, so both test classes share it. The test should pin down that after a first run ends through ファイル → 終了, a second launch still opens 工種フォルダの追加.